Clean up small redundancies in the face/frame class in the BranoVio namespace. The FaceBound getter builds a temporary Rect only to return it, and SetSize declares a pixel-format local that nothing reads. Behaviour stays the same. The code should just read more plainly and stop producing unused-variable warnings.

Right now the FaceBound getter assigns new Rect(0, 0, 0, 0) to a local r and returns it. SetSize declares a System.Windows.Media.PixelFormat named pf set to PixelFormats.Bgra32, but the WriteableBitmap constructor just below passes PixelFormats.Bgra32 directly, so pf is dead. I want to return the Rect straight from the getter and drop pf. Neither step changes what the code does: the getter still returns an all-zero Rect, and the bitmap is still created with width, height, 96 dpi and Bgra32.

I could instead keep pf and pass it to the constructor. That would leave the format named in one place, but it adds indirection for a value used once, so deleting the local is simpler. The companion file gets the same tidy-up, returning defaults and constructed values directly. There is no new behaviour to test. A build with no unused-variable warning and the existing behaviour left unchanged is enough.